The exhaust and shield particle checks in the effects script use explicit casts to bool when testing whether a ParticleEmitter was found. This is noisy and inconsistent with how null checks on Unity objects are usually written. The checks should read naturally, with behaviour unchanged.

In the smog update path, in the method that starts smog (which sets smogTime and smogOnTime), and in shieldOn, the code looks up a child transform by name ("Exhaust" or "ShieldParticleEmmitter"), fetches its ParticleEmitter, and then tests it with an explicit (bool) cast before toggling emit or clearing and setting smogEffects. Unity's Object already defines an implicit conversion to bool that returns false for null or destroyed objects. So the cast adds nothing but clutter, and writing the object directly in the if condition gives the same truth value.

I am not switching to `!= null`. That could read differently to someone who doesn't know Unity's overloaded equality, and the implicit conversion is the idiomatic form. The Find call itself can still return null, and this change doesn't address that. There is nothing new to test beyond confirming that the emitters still turn on and off as before. Other files probably get the same cleanup and need a look.